The default map zoom constant in the property map editors is named as if it were a zoom level, but its value of 1000 is really a radius in metres. That misleads anyone reading or tuning it. The name should say what the value means, in both map components.

In EditPropertyMap, the constant DefaultZoomLevel holds 1000 and is passed as the "DefaultZoomRadiusMetres" parameter, but only when CreatingStartLocationDto is non-null. A zoom level and a radius in metres are different units. Someone who sees "1000" next to "ZoomLevel" could take it for a scale step and "fix" it to something like 15, which would shrink the view to a few metres. CreateOrEditSuggestedPropertyMap has the same constant, and its doc comment already calls it a radius in metres. So I'm renaming both to DefaultZoomRadiusMetres, which matches the parameter it feeds.

I'm not changing any value or condition. Both stay private const int 1000, cast to double? where used. The null branches stay as they are: no start location in one component, an existing boundary in the other. This is purely a rename, so behaviour is identical and no new test is needed. Existing map rendering tests, if any, should keep passing. I should still search the project for other uses of DefaultZoomLevel.